When a Pandora request times out or is aborted, the response callback receives no response and no exception. The error handler then crashes instead of reporting failure. The caller's callback should still be told that the request failed, with a sensible error message.

Inside the request's Callback lambda, a null aResponse is treated as "no reply arrived". That branch reads aRequest.Exception.Message, once for the Log.Error line and once to pass to aCallback. It also calls aRequest.Exception.ToString() for the log. The comment assumes an exception is always present, but a timed-out or aborted request probably gets a null response with a null Exception. In that case the handler throws a NullReferenceException, and the caller is never told that the request failed.

My plan is to work out the message once: the exception's Message when there is one, otherwise "No response". I'll use that string for both the log and aCallback(aEndpoint, false, msg). For the detail part of the log I'll pass the Exception object itself rather than calling ToString(), so a null just formats as empty. I could skip the log or add a separate branch for the null case, but the single fallback keeps both paths the same. A test should cover a null response with a null Exception and check that the callback gets false with "No response". A null response that carries an exception should still pass that exception's message through unchanged.